The plan detail form in the payer admin area can crash. When the server fails to return the full detail for the selected plan during save, an unhandled exception escapes the save handler. The save, cancel and selection-change paths also assume a plan binding and a selected row always exist. These cases should be handled: report the error, leave the form usable, and never bring the application down.

Right now Event_Save calls _planCM.EndCurrentEdit() without checking, and it does the same with CancelCurrentEdit in the close path. If the currency manager was never bound, both calls throw a null reference. The save then calls GetDetailFromSummaryRow. In the sibling form, when insPlanBroker.GetInsurancePlanDetail reports failure, that helper throws a plain Exception("Error creating merge detail"), and nothing on the save path catches it. Its own comment says the save methods catch their own errors but this path does not. Event_PlanCM_CurrentChanged takes _planCM.Current as a DataRowView and uses it without a null check, so a change with no current row goes wrong too.

I want the fix at the call sites. I'll put a try/catch around GetDetailFromSummaryRow that passes the exception to ExceptionHandler.HandleException and returns before validation or the update runs. I'll do the same in the merge form, whose save has the same unguarded call, and update the comment there. I'm keeping the throw inside the helper rather than returning null, because every caller would then need its own null check and the error text would be lost. I'll null-guard _planCM around EndCurrentEdit and CancelCurrentEdit, and the cancel should still close the form. The selection handler should use GetSelectedRow and return early on null, so it works with a DataRow like the rest of the form. Its body needs a check that it now treats selected as a DataRow. Tests should cover a failing detail query (the error is reported, nothing is saved, no crash), save and cancel with no binding, and a selection change with no current row.